The game no longer builds against the FlatRedBall libraries it now uses. Several files import namespaces that are gone, and the row helper checks a game-over status that no longer exists. The game should compile and run again, so it can be exercised end to end.

In this helper, InitNewRow returns early when mGameScreen.GameStatus equals ENGameStatus.EndOfGame. The update method that calls EvaluateNewRows returns false on the same condition. That bare enum value no longer resolves. The status type probably now lives inside GameScreen, with Stopped marking the end of play, so both checks should compare against GameScreen.ENGameStatus.Stopped. I could bring back a top-level EndOfGame value instead, but that would leave two status enums that drift apart. I would rather have one definition owned by the screen.

The check after EvaluateNewRows has to stay where it is, because evaluating new rows can itself end the game within the same update. The imports of FlatRedBall.Graphics.Model and FlatRedBall.Graphics.Animation are unused here and should go. Other files drop similar dead imports, including FlatRedBallMdx and Microsoft.DirectX. A test should pin down that once the game is stopped, no new row is started and the update returns false.